Several gaps show up between the UI and the game server. At the end of a run, the silver coins the player picked up are neither reported to the server nor added to their balance, so they are simply lost. When a redeem code is refused, nothing tells the player why; the screen just doesn't reward them. Entering a game isn't remembered anywhere the rest of the game can check. Real-money purchases call the SDK directly instead of the game's platform layer. Coins should count, refusals should be explained, and entry should be recorded.

Right now GameOut reads only KGameManager.Instance.gameScore and sends "GameOut " plus the score. On success it updates highScore and monthScore and uses up the props spent in the run. The coins collected in the run, KGameManager.Instance.gameCoin, are never looked at. I'll read the coin count at call time, as score already is, so the queued closure captures the value from the end of the run. I'll add it to the packet after the score, since the server needs it. Only inside the success branch will I add it to KGameState.Coin, so a failed send doesn't hand out coins the server never recorded. The server side probably has to accept the extra field; that still needs a check.

CDK passes KCDKey's callback straight into Answer(status == 0) and drops the error string. When status isn't 0, I'll open a dialog through KNGUIController.Instance.OpenDialog with that error text and a "知道了" button, then still answer false. KCDKey already words the reason, and the redeem tests expect a message such as "兑换码已经使用" when a code is reused, with the coin balance left unchanged. That gives tests something concrete to check.

In GameIn, when the send succeeds and a life is spent, I'll also set a flag on KUser recording that the player entered a game. Other code can then tell a run actually started, though how it reads the flag needs a look. In Pay, the real-money branch will go through KPlatform.Instance.Pay instead of the static PlatformSDK.Pay. That keeps payments behind the platform layer. The gift tests still expect PlatformSDK's request log to show "pay … unpaid" when the player hasn't paid, so I need to confirm the instance still reaches it.